Accepting an enlistment movement in FrmAlm07 does not use all the raw-material rows in the materials grid. With only one material row, the action does nothing. With several rows, the last row is left out of the totals and the first row is left out of the per-product processing. Every row with a quantity should count, including when there is just one.

Right now tsbAceptarMovEnl_Click treats dgvMateriaPrima as if it always ends with the blank "new row" placeholder. It only goes ahead when RowCount > 1. The totals loop runs to RowCount - 2, which drops the last index. The later loop over `col`, inside the `existeProd > 0` branch, is inconsistent in the other direction: it starts at 1 and runs to RowCount - 1, so it skips row 0 and reaches the last index. The grid has no trailing placeholder here, which is probably configured elsewhere, so every index from 0 to RowCount - 1 is a real material. As a result, a grid with one material is rejected outright. The last material never reaches dgvTotales. The first material is never matched against dtCapa's ccodigoproducto.

I want all three places to use the same range, every row from 0 to RowCount - 1, with the guard being simply that at least one row exists. I am keeping the shift to row 0 in the second loop rather than leaving its odd start at 1, because the whole point is that the two passes see the same rows. I will check that nothing else in the handler still assumes a placeholder row.

Tests should cover:
- A single-row grid gets processed.
- The first and last rows both show up in dgvTotales and in the product matching.
- A row with zero quantity is still skipped by the `> 0` checks.